Several region labels in this source file are misspelled: one reads "Constuctor" and two read "Default properties extraced from Data Dictionary". They look sloppy when the code is folded or browsed, and they make searching for the correct words miss those regions. They should read "Constructor" and "extracted".

The file groups its members with #region directives. The one around the internal constructor of DDPropertyNameForDefaultValueAttribute is labelled "Constuctor". Two separate regions holding default properties taken from the Data Dictionary are labelled "extraced". One of them sits near the property for the private field exportCalibrationData. These labels are only editor and navigation text. The compiler ignores region names, so fixing the spelling changes no behaviour, and nothing in the code can depend on the text. I fix each label in place. I don't merge or rename the two Data Dictionary regions, because they keep the same name and only the spelling changes.

While I'm here I notice "propety" in a summary comment right after the first Data Dictionary region. I'm keeping this pass to the region labels. Other typos in comments probably exist elsewhere and still need a look. No test is needed beyond the project still building.